The launcher's file downloader breaks on flaky connections. A dropped socket throws instead of retrying, and a server that closes the stream early can stall the download loop. Re-downloading over a larger leftover file also leaves stale bytes at the end. Downloads should recover from these cases or fail cleanly, and the saved file should be exact.

Today the writer opens `_pathFileForSave` with `FileMode.OpenOrCreate`. That keeps whatever was already on disk, so if an older or partial file was longer than `FileSize`, its tail survives after we write. Switching to `FileMode.Create` truncates the file on open, and the result holds exactly what we downloaded. The outer loop runs while `totalRead < FileSize`. Inside it, the read branch resets `retryCount` when data arrives, but there is no handling for the other case. When the server ends the data connection early, that branch does nothing, so we never ask again from `totalRead`. I'll add an else that decrements `retryCount` and breaks out, so the outer loop probably re-requests from the current offset and the retry budget is consumed.

The catch only handles `WebException`. A reset connection usually surfaces as an `IOException` from the response stream, and that escapes the retry logic entirely. I'll filter on both types rather than catching `Exception` outright, so real bugs still surface. `OnException` is then raised for both types too. Tests should cover three things: a stream that ends early, which should retry and complete; an `IOException` mid-read, which should retry and call `OnException`; and a pre-existing longer file, which should end up exactly `FileSize`.